The raw transmit path fills the IoRequest header through fields with unreadable names, qdXNXYNvSX and ghtNvjyhZH, and logs the reply through a clumsy cast. Give the protocol and PCI-length fields meaningful names and tidy the logging, so the interop code can be read and maintained.

TransmitRaw builds an IoRequest and sets two fields. One gets the current protocol cast to uint and the other gets 8u. It then calls SCardTransmit, logs the received bytes trimmed to pcbRecvLength, and only after that checks the result. The field names don't say what they hold. Their use matches the SCARD_IO_REQUEST layout, protocol followed by PCI length, so I'm renaming them to dwProtocol and cbPciLength. The same kind of cleanup is happening in related code, for example the TransmitCommands parameters now read session and timeout. The explicit IEnumerable<Byte> cast on receiveBuffer isn't needed, because Take works on the array directly.

The rename touches the IoRequest struct declaration too, and any other code that uses those fields still needs a look. The names change, but field order and types do not, so the marshalled layout is unchanged. Behaviour should be identical. A test can pin this down: a transmit must still send protocol and a PCI length of 8. The GET log line must still show only pcbRecvLength bytes and must still be written before ThrowIfError runs on a failed exchange.